The test that makes the database fail on the theatre parameter page renames the fee_service table and never renames it back. It also renames it before signing in. Later tests that share the database may then break. The failure should be confined to the page request, and the table should always be restored.

Right now DatabaseErrorIsLoggedAndThePageStillRenders renames fee_service to fee_service_gone, then signs in, then requests TheatreParameter.aspx. Nothing renames the table back. Any test that runs afterwards and touches fee_service could fail for reasons unrelated to that test. I could lean on Database.Reset to repair the schema, since other test classes call it, but I'd have to check that it recreates a renamed table, and that every class resets before it runs. Undoing the damage where it is done is simpler.

Signing in happens before the break, so any fee_service read during sign-in can't fail for the wrong reason. Then I rename the table and send the page inside a Try, and restore the name in Finally, so it comes back even if Send throws. The asserts on the warning message, the default outlet value and the log length use the response and log already captured, so they can stay after the restore.